When SlidingTabLayout is pointed at a new ViewPager, the old pager keeps driving the tab strip. Moving the first pager past the new pager's tabs can break drawing. After a pager switch, only the current pager should move the tabs.

At present, SetViewPager clears the tab strip, stores the new pager, and adds a fresh InternalViewPagerListener to it. Nothing ever removes the listener from the previous pager. That pager keeps calling into the layout after the switch, with page positions that no longer match the strip's children. The updated widget test covers this. It gives the layout a second pager with two pages, sets the first pager's CurrentItem to 2, and then draws the strip. That position lies beyond the new strip's tabs, so drawing probably breaks unless the old listener is gone.

I keep one listener instance in a field, _internalViewPagerListener, and create it lazily. Before assigning the new pager, I remove that listener from the old one. A single instance is needed because removal only works with the same object that was added. Creating a new listener on each call would leave nothing to remove. The null-conditional call on _viewPager handles the first call, when there is no pager yet. Passing null as the new pager now detaches cleanly too. What _viewPagerPageChangeListener forwards still needs a look.